Three gaps in the decal and tile-map code should be closed and covered by tests. A decal in OnUpdate mode should rebuild when a setting such as its offset distance changes, not only when it moves. A tile map outside editor mode should still store a cell added to it, without a rebuild. Decals should project onto receiver meshes that have normals but no tangents, as imported meshes often do.

The decal test moves the decal and checks the area after a frame. It never checks that a settings change on its own updates the mesh. I will set OffsetDistance to 0.01 right after that and assert every DecalMesh vertex lands at z 0.49, with no extra frame and no move, so the rebuild has to happen when the setting changes. The tile-map test only adds and removes cells in edit mode. After EndEditorMode, AddCell(8, 8, …) may probably be dropped or may trigger work that belongs to the editor. The test should pin the data side only: bbTileMap contains an entry with x 8 and y 8. It should not demand a rebuild.

The Receiver helper calls BBDecalBase.SolveTangents on every mesh before wrapping it. That hides whether projection works on meshes without tangents, and real receivers usually lack them. I will drop that call and note that receiver meshes carry normals only. Every decal test using Receiver then runs the no-tangent path. The decal side probably has to derive tangents itself, so those tests need another look once the helper stops doing it.